The pedestrian spawner in the traffic code is hard to read because two names say the opposite of what they do. The method that creates pooled pedestrian instances takes a string it calls a prefix, but that string is appended to the object's name. In both spawning passes, a flag called inRange actually tracks whether a point may receive a pedestrian, and it is cleared by checks that have nothing to do with range. Rename both so they match what the code does, with no change in spawning behaviour. This is part of a wider naming cleanup.

In CreatePedestrianInstnace, the string parameter is named prefix. Its only use is `pedestrian.gameObject.name += prefix`, which appends it to the end of the instantiated name. Anyone reading the call sites would expect the text to appear in front of the prefab name, and it does not. I am renaming it to nameSuffix, which says where the text goes and what it is for. Callers probably pass it positionally. Before settling on the name, I still need to search for any call that uses the named-argument form `prefix:`, because that would break at compile time.

The bigger problem is the inRange flag, which appears in two places. In the pass that walks inRangePoints, it starts true once the group is under maxPedestriansOnGroup. It becomes false when some trailer's squared distance falls inside the band from spawnFromDinstance to spawnFromDinstance plus spawnRange. It also becomes false when an active pedestrian is closer than spawnDistanceToOthePedestrians. After those checks it decides whether SpawnPedestrian is called. In the coroutine pass over pointsClone, the flag starts as the result of the group-capacity test and then goes through the same trailer and pedestrian checks. In both places the flag means "this point is allowed to spawn". The name makes the trailer loop look like a range test that gets inverted, and it makes the pedestrian-spacing loop unreadable. Calling it canSpawn describes what it gates.

I am choosing a rename rather than pulling the checks into a shared helper, even though the two passes clearly repeat each other. A helper would change the structure and the early-exit flow. The first pass exits its loop when SpawnPedestrian returns null, and the second yields before spawning. A plain rename keeps this purely cosmetic and easy to review next to the other renames in the same cleanup: the scoring thresholds, CalculateTimeScore's locals, the handler parameters, and the steering and throttle variables. Whether the trailer condition itself is correct is a separate question. I am not touching it here, so that this stays behaviour-neutral.

Edge cases are mostly about not altering logic by accident. The first pass tests `canSpawn != false` in its loop conditions and the second tests `canSpawn` directly. I am keeping each form exactly as it is, even though they are equivalent, so the loops stay textually the same apart from the name. The break statements inside the loops stay. The null-Trailers guard stays in both loop conditions. The group-capacity comparison stays strict less-than.

Nothing outside this file depends on these names. The flag is local to each method and the parameter is private. The only related work is checking for a named-argument caller, which is unlikely for a private method, and making sure no other local in either method is already called canSpawn or nameSuffix. A clash like that would either fail to compile or shadow silently.

For tests, the point is that behaviour does not change. Running the spawner with a fixed set of traffic points, trailer positions and active pedestrians should produce the same spawn decisions before and after. Checks should cover a point inside a trailer's distance band, a point too close to an existing pedestrian, and a full group. Pooled instances should still come out with the prefab's clone name followed by the passed string. A compile-clean build is the minimum bar.